In the test scene, the hero can walk into the gym and the fight club, but there is no way back out from inside. Each needs an exit door. The fight club's exit should put him straight back on the street in front of the entrance. The gym's should offer the door, so that closing it returns him outside. The interiors tests need both paths to check leaving a house.

Today the scene builds the gym and fight club entrances with Door and only sets IsGymDoor or IsFightClubDoor on the returned DverGoInside. Nothing inside either house leads back out. So once ClickHouse takes the hero in, the scene gives no way to return to CityLow with the house turned off.

I keep both entrance doors in locals and give each a companion exit. The exit is a door-0 DverGoInside placed inside the house a little off its centre and parented to the house, so it only exists while the house is active. On foot, a door 0 answers only as a gym or fight club door, so the exit copies the entrance's flag. It also gets isIn false, the same house, and pointOut set to the entrance's pointIn, so the hero lands at the entrance's pointIn, in front of the entrance.

The two houses should behave differently. The gym's exit keeps its doorOpen leaf, so it shows the door icon and CloseDoorHouse closes it behind him. The fight club's exit drops the leaf, so walking into it goes straight out. Passing null as the house to Door and then assigning it afterward probably needs a check that Door tolerates that.

The test should cover both houses. For the fight club, the hero walks into the exit and ends up in CityLow at FightClubDoorIn's position, with FightClub off. For the gym, walking into the exit shows iconDoor, and CloseDoorHouse then returns him to GymDoorIn with the gym off and canvasGame back on.